The hint dialogs that warn about a limit of "8" are shown modally with ShowDialog, and their form is never released afterward. Each time the warning appears, a window and its resources stay alive until garbage collection. These dialogs should be cleaned up as soon as the user closes them.

In two places, each message is built from myLanguageList[1135] with the argument "8". The code creates a CommonUserControl.FrmHint, shows it with ShowDialog(this.ParentForm), and drops the reference. In the first place it then returns. A form shown modally is not disposed when it closes, unlike one opened with Show, so its window handle and child controls stay around until the finalizer runs. Repeated warnings therefore leak native handles.

The fix is to call frmh.Dispose() right after ShowDialog returns, before the early return in the first place. A using block would be the more idiomatic choice, and it would also dispose the form if ShowDialog throws. Here, though, both spots are tiny and nothing between showing and returning can fail, so an explicit Dispose keeps the edit small. The dialog's result is never read, so nothing touches the form after it is disposed. Other FrmHint uses elsewhere probably have the same pattern and need a look. A test should show the warning repeatedly and confirm that the number of handles does not grow.